The typed object classes in Jaldelio.NCryptoki read their attributes with casts such as (int)Enums.CKA.CKA_PRIME, and the domain-parameters class sets its class code through an ObjectClass property. Callers, especially COM clients, want to look up attributes by named constants and to get a correctly typed object from a handle. These classes should use the library's current attribute and class naming consistently.

Right now the domain-parameters class sets ObjectClass = 6 in its constructor and reads Local, KeyType, Prime, Base and PrimeBits from Attributes by casting Enums.CKA members to int. The other DH, X9.42 and DSA style key classes use the same cast pattern for CKA_PRIME, CKA_BASE, CKA_SUBPRIME, CKA_VALUE and CKA_VALUE_BITS. The new CryptokiObject base reads its class code into a field named m_class. Its factory switches on ObjectClass.CKO_* constants, which means ObjectClass now names a type of constants. So this class can no longer assign to an ObjectClass property and has to set Class instead, which is probably the public wrapper over m_class and still needs a look.

I am moving attribute lookups to the ObjectAttribute.CKA_* constants instead of keeping the Enums.CKA casts. AttributeSet is indexed with ObjectAttribute in the factory, so every subclass should index it the same way. The value 6 and its comment stay as they are. The casts on AttributeValue, to bool, int and byte[], also stay. A test should build one of these objects over a token object and check that Class reads 6. It should also check that Local, KeyType, Prime, Base and PrimeBits return the same values the old enum-indexed lookups did. That catches any ObjectAttribute constant whose numeric value differs from its Enums.CKA counterpart.